Many HRMUI source files carry `using` directives for namespaces they never reference. Examples are GARRERIA.HRMUI.Classes, GARRERIA.HRMBusiness.SystemAdmin, GARRERIA.Base.BusinessFactories and GARRERIA.Base.Events in a TimeKeeping form. The headers should list only what the code actually needs, and behavior must stay unchanged.

This TimeKeeping file imports four namespaces whose types it never uses: GARRERIA.HRMUI.Classes, GARRERIA.HRMBusiness.SystemAdmin, GARRERIA.Base.BusinessFactories and GARRERIA.Base.Events. They probably built up as code was moved or deleted over time. They clutter the header and make the file look dependent on modules it doesn't touch. They also raise the risk of ambiguous type names if any of those namespaces later gains a type that clashes with a DevExpress or ShareUI name. The other imports stay in place, including GARRERIA.Base.Classes, GARRERIA.HRMReport.TimeKeeping and the DevExpress ones.

I'm removing only directives, never code. The one risk is a type or extension method that resolves silently through one of these namespaces, so the real check is a clean build of the project. A failure there would mean that namespace is actually needed. The same sweep runs across the other HRMUI files in HR, PR, Recruitment and TimeKeeping. No behavioral test applies beyond compiling and a quick smoke run of the affected forms.